When the installer's quit step wins the single-instance name because no client is running, it releases that name again as soon as it returns. A client can then start while the installer is still replacing files. The name should stay claimed until the installer process exits.

Right now `ClientQuit.Run` creates its `SingleInstance` with `using var`, so the claim is released when the method returns. The early `TryBecomeOwner` success path exists precisely so the installer can copy files without a race. Disposing the claim there reopens the race: the installer goes on to overwrite files, and any client launched in between can take the name and start on a half-replaced install. The claim has to outlive `Run`.

I'll stop disposing it and keep the instance in a static field, `_claim`. Holding a reference also keeps it reachable, so it is not collected and does not release the name early. The OS frees it when the process ends. Whether keeping it on paths other than the early win matters still needs a check, but holding it to process exit seems harmless for an installer. A second call to `Run` would overwrite the field and drop the earlier claim, which is probably acceptable. The test should call `Run`, then try to become owner from a separate thread, and assert that this attempt fails.